The inventory grid UI no longer compiles against the Inventory struct. It expects a shared empty inventory it can return by reference when no machine is attached. It also needs per-slot maximums, per-slot override info, and input/infinite/single-resource markers, none of which Inventory provides. Inventory should expose what the grid needs so machine inventories display again.

The Inventory struct today holds stacks, slot-size settings with customSlotOverrides, and an isPlayer flag, but nothing else the grid UI asks for. InventoryUI's inventory getter falls back to returning a ref to a shared empty inventory, SetAsEmpty resets that same static, and the refresh loop calls reference.GetMax(adjustedIndex) for each slot. Because the getter returns by ref, the fallback has to be a static field on Inventory and not a local default. I'm adding nullInventory as a public static, plus isInputInventory, hasInifiniteReource, hasOnlyOneResource, and a NonSerialized resInfo, so machines can flag special inventories while resInfo stays out of saved data. I'm keeping the existing misspelling in hasInifiniteReource because other code probably refers to that exact name.

GetMax returns myStacks[index].maxStack and returns 0 when myStacks is null or the index is out of range. The UI loops over slots.Count, which can be larger than the stack array, so those bounds checks matter. GetSlotInfo returns (false, -1) unless slotSizeMode is PerSlotOverride and the index is inside customSlotOverrides. Otherwise it returns whether the override is zero, plus the override value. Tests should cover a null myStacks, negative and too-large indices, and both override modes.